In the inspector view model's transform handlers, three private members are named fni, fnc and fnw, and the names say nothing about their job. Anyone reading the position, scale, rotation, crop and 3D handlers has to trace each one back before they can tell that one suppresses handlers during programmatic updates, one asks for a preview refresh, and one stops the uniform ScaleX/ScaleY sync from recursing. Comments even have to explain the names. I want these members to have descriptive names across every part of the view model, with no change in behaviour.

Every transform property handler in this part of the inspector view model starts with the same check: if fni is set or TargetClip is null, it does nothing to the clip. Several places set fni to true, assign a batch of properties, then set it back to false. That happens when uniform scale copies into ScaleX and ScaleY, when IsUniformScale is turned on, in the flip commands, and in the reset paths elsewhere. So fni really means "values are being loaded from the model, so don't write them back or keyframe them." fnc gets called at the end of nearly every edit path, and other parts of the class call it as fnc(), fnc.Invoke() or fnc?.Invoke(). It is a delegate that asks the preview to update. fnw is set around the nested ScaleY/ScaleX assignments in the uniform branches of OnScaleXChanged and OnScaleYChanged, and it is cleared in a finally. It is a re-entrancy guard for the uniform scale sync.

None of this shows in the names. The comments carry all of the meaning, and some of them exist only to explain what a cryptic identifier stands for. A reader who lands in OnRotationZChanged or OnPositionZChanged sees fni and fnc with nothing nearby to explain them. That is the whole problem. The logic is fine, and nobody can check it without first decoding three letters.

I'll rename fni to _isLoadingFromModel, fnc to _requestPreviewUpdate, and fnw to _isSyncingUniformScale. The names follow the underscore-prefixed private style the class already uses for _lastUniformScaleX and _timelineViewModel. I considered adding wrapper methods, such as a scoped suppression helper or a RequestPreviewUpdate method, because the repeated set, assign, clear pattern suggests one. I'm not doing that. It would mix a behaviour-adjacent refactor into what should be a pure rename. Some of those blocks use try/finally and others, like the uniform copy in OnIsUniformScaleChanged, don't, and folding them together would quietly change what happens when an exception is thrown. That deserves its own change.

InspectorViewModel is a partial class spread over several files: the transform commands, the effect reset paths, the deform keyframe code, and probably more. The rename has to reach every one of them, including the field declarations and wherever the preview delegate is assigned, or the build breaks. Comments that mention the old names need the same treatment, for example "fni suppresses the handler…" and "edit do nothing but the drag-start and fnc calls". Otherwise they point at identifiers that no longer exist. I'll search the whole project for the three old tokens as whole words so I don't touch unrelated identifiers that happen to contain those letters.

Edge cases are about keeping call forms intact. The null-conditional fnc?.Invoke() in ResetTransform must stay null-conditional under the new name, and the plain invocations must stay plain. The finally blocks that clear the guards must stay where they are. I'll leave the misindented call after OnSliderDragStart in the PositionY path alone, apart from the rename.

Behaviour should not change, so existing tests are the main check. Anything worth pinning down concerns the flags' effects, not their names. With uniform scale on, one Scale edit should record a single set of keyframes. Toggling IsUniformScale should leave ScaleX and ScaleY equal to Scale and record one undo step with the enable or disable label. Handlers should not write to the clip while the loading flag is raised. After a nested handler throws during a uniform edit, the next uniform ScaleX edit should still propagate to ScaleY.